A score whose submission fails is written to the device only when the player has left for the menu. If the player taps Replay instead, the failed score is silently lost. Separately, birds never seem to hit the monkey itself, only the bubble. I want every failed score kept on the device, whether the player goes to the menu or replays, with the file always holding the latest failed score. I want a bird that strikes the monkey registered as a monkey hit that does not end the game. The tests should cover both behaviours so neither breaks again.

Today the RequestFailed handler in SubmitScore writes scores.txt only when st.gameState is no longer Game at the moment the failure arrives. Replay puts the game straight back into Game, so a failed submission after Replay keeps nothing. The current test, ScoreSubmission_FailingAfterPlayLeftTheGame_KeepsTheScoreInScoresTxt, only exercises the Menu tap at (400, 380) and ends expecting Menu and "17\n0\n". Another test, Diallogs_AFailedSubmitWhilePlayingKeepsNoFile, asserts the opposite of what I want, so it has to go. I'm dropping the gameState check rather than deferring the submit until after the state change, because the requirement is simply "always keep it".

I'm reworking the submission test to drive three presses from the End dialog: Menu twice, then Replay at (400, 285). Each press uses its own score. After each one I wait until scores.txt reads that score followed by "\n0\n". Since the handler opens the file with FileMode.Create, each failure replaces the last. The final assertions are Game state and "8\n0\n". Running Menu twice also pins down the replacement behaviour, not just creation.

On collisions, the monkey's GetBoundingRect computes a width of Width minus 1.2 times Width. That is negative, which probably explains why the monkey never registers a hit. The bubble's rectangle also mixes up Right and Bottom with Width and Height. Once both rectangles are corrected, the geometry the tests rely on shifts. OnTheBubble at (176, 333) was meant to sit just in front of the bubble. With real monkey bounds it probably overlaps the monkey as well, so I'm moving it up to y 300, over the upper part of the bubble. I also need to recheck the bird position in Start_ABirdThatHitsTheMonkeyTurnsBackAndLeavesWithoutAPoint against the new rectangles.

The collision test then gains a middle step. After the dodged bird scores, a bird at (150, 420) must set isCollisionWithBird without setting isCollisionWithBubble, and the game must keep running. Only then does the OnTheBubble bird end the game with the score. That ordering checks that a monkey hit is neither fatal nor confused with a bubble hit. I'm renaming both tests so their names say what they now cover.